Several source files across the shipping project import namespaces they never use. This file, a DAL in CalbeRo.MvcShipping.DAL.MsOpSeaeDAL, is one of them. The stale imports add compiler and IDE noise and hide which modules each file actually depends on. They should be dropped without changing any behaviour.

This DAL file imports CalbeRo.MvcShipping.DAL.Common, CalbeRo.MvcShipping.Models.MsOpSeaeEdiCtn and CalbeRo.MvcShipping.Models.MsOpSeaeEdiCtnDetail. Nothing in the file appears to use them. The file still needs the MsOpSeae, MsOpSeaeEdi, CompanyDef and MsOpSeaeBill model namespaces, along with EnterpriseLibrary.Data and HcUtility.Comm, so those imports stay. This is part of a broader cleanup across controllers and DALs. The same pass marks MsOpSeaeController and MsCwCarryOverDAL as partial classes, so other files can probably extend them.

Before deleting each import, I still need to check that no type, extension method or unqualified name in this file resolves through it. If one does, the build fails, or worse, an overload quietly resolves to a different one. This is the main edge case. Deleting only the usings is the smallest safe step, and I won't reorganise anything else. Nothing new needs a test. A clean build of the project, with behaviour unchanged, is the check that matters.